The calculator's cube root of 1000000 comes out as about 99.9954 instead of 100, because the 1/n exponent gets rounded. Factorial of 13 or more silently returns a wrong int instead of failing. Both results should be correct or fail loudly, and both need test coverage.

Right now root builds its exponent through div(1, n), and div rounds. For n = 3 that gives 0.33333, so the cube root of 1000000 lands around 99.9954. I plan to compute the exponent as 1d / n, in full double precision. That plain division no longer throws for n == 0, so I need an explicit DivideByZeroException to keep that behaviour. factorial multiplies through mult and casts back to int with an unchecked cast, so 13! comes out as an unspecified int without any error. Wrapping the cast in checked turns this into an OverflowException. I am changing both Calculator implementations the same way.

In this test file I add a root_float_tests case with index 3, radicand 1000000f and expected value 100f. I also add factorial_overflow_test, which asserts that factorial(13) throws OverflowException. Together these pin down both fixes.